The capture application no longer builds against the current shared enrollment libraries. Several enumerations it relies on have changed their member names: finger positions, capture device, NFIQ quality score, signature type, record type and appointment status. The modal dialog API has also changed shape. The fingerprint capture step, and the pages and converters around it, still use the old names. They need to compile again and behave exactly as before: the same fingers are iterated, the same hands are checked for angle and wrong-hand detection, and the same quality threshold triggers the warning. This is needed so enrollment and card printing keep working.

Today the fingerprint capture step view model refers to the old shared enum vocabulary. It stamps the EFTS validation with `CaptureDevice.LiveScanPlain`. It walks fingerprint positions from `FingerPosition.RightThumb` up to `FingerPosition.BothThumbsFlat`. It flags segments whose quality equals `NfiqQualityScore.Unusable`. It switches on `LeftHandFlat` and `RightHandFlat` both for the wrong-hand modal and for the angle check, which rejects angles above 40 on the right hand and below -40 on the left. Those member names are what stop the build. The shared enums now use `LiveScan`, `PlainBothThumbs`, `PlainLeftFour` and `PlainRightFour`, and the quality enum has `Poor`. So my job here is mostly mapping each old member onto the equivalent new one, not changing logic.

The mapping needs care in a few places, because a rename can hide a change in meaning. The position loop depends on ordinal ordering. It works only if everything from `RightThumb` through `PlainBothThumbs` in the new enum is still the set of positions I want to collect. I should look at the new declaration order to confirm that the individual fingers and plain captures still sit contiguously, with the two-thumb plain at the end. For quality, I am treating `Poor` as the worst bucket that `Unusable` used to be. I need to check that the NFIQ scale in the library still puts that value at the bottom, so the warning fires on the same segments and not on more or fewer of them. For the capture device, `LiveScan` is the live-scan value the kiosk enrollment mode accepts, as opposed to `CardScan`, so stamping it keeps validation consistent with what the mode permits.

The dialog calls are the other breakage. Each `ShowModal` call that offers buttons passes its button list as a target-typed `new() { ... }`. The modal service's signature has shifted; elsewhere the named argument is now `buttons` instead of `buttonTypes`. Probably there is now an overload, or a parameter type that is no longer exactly a `List<ModalButtonTypes>`, so the compiler can't infer the target type. I could change the service back, but other callers are already written against the new shape. Spelling out `new List<ModalButtonTypes>()` at each call site is the smallest fix, and it makes each call unambiguous. The buttons stay the same: Retry/Accept for the finger-count, angle, sequence and match checks, and Retry/Cancel when moving to the next finger fails.

The surrounding code needs the same treatment. The finger name converter maps the old unknown-thumb and four-finger members onto the plain thumb and plain four-finger positions. The summary step's profile visibility uses `LeftIndex`, `RightIndex`, `PlainRightThumb` and `PlainBothThumbs`. The signature step moves to `SignatureType.Subject` with vector compression. The card printing page uses the new appointment statuses and the `buttons` argument name. The verification list writes to `RecordType.Demographics` and fully qualifies the `Efts.Validation` namespace for DOC1 and DOC2. I should also search the rest of the solution for any remaining old member names.

One edge case is the `default` arm of the wrong-hand switch and the angle switch. Any position other than the two four-finger plains must still fall through without a modal. Another is the retry path after a move-to-next-finger error, which still uses `GetValueOrDefault(true)`, so a dismissed dialog keeps retrying as before.

Tests should pin down the contract I am depending on. They should check that the kiosk enrollment mode accepts `CaptureDevice.LiveScan` and rejects `CardScan`. They should check that the Type04 profile is capturable and Type14Slaps is not, and that the PRINT validation includes the transaction record and a Demographics record with the Type 2 LEN field. Ideally there would also be a test that the position range used by the loop covers the positions the capture profiles include.